The phased test that starts a child Mono process per phase sometimes fails with a timeout even though the child has already run its test and printed its summary. Mono can stay in its shutdown, with its main thread waiting on threads that have already ended, and never exits on its own. The harness should detect that the run has finished and nudge the child to exit instead of waiting out the full phase timeout and failing. When a real timeout happens, it should still report whatever output the child produced.

Right now the harness starts the child, begins ReadToEndAsync on stdout and stderr, and makes one blocking WaitForExit(PhaseTimeout) call. If Mono hangs in shutdown after printing "Total: 1, ...", that wait simply runs until the timeout, and the phase fails even though the test passed. Two things block a fix. One wait gives me no chance to act partway through. And ReadToEndAsync only completes at end of stream, so I can't look at the output while the child is still alive.

So I'll move to event-based reading. OutputDataReceived and ErrorDataReceived both feed one StringBuilder, guarded by SyncLock, because the two events can fire on different threads. A small logged() function returns a locked snapshot. Then I wait in 5000 ms slices against a deadline worked out from PhaseTimeout. After each slice I check the deadline first, which keeps the kill-and-fail path, and its message now carries logged(). If the output already contains "Total: 1,", I send SIGQUIT through Mono.Unix.Native.Syscall.kill. Mono's handler for that prints a thread dump, which wakes it up, and it then exits as usual. I'm avoiding Kill for this case because it would cut off the normal shutdown and could lose trailing output. SIGQUIT is also harmless if the child is about to exit anyway, and repeated signals only produce more dumps. The project probably needs a Mono.Posix reference, which I still need to check.

The final assertion stays on the summary line and not the exit code. After the loop, a second parameterless WaitForExit lets the async readers drain before I take the log. A test should still pass when the child stalls after its summary, and should still fail with the captured output on a genuine hang.